The scratchpad parsers for battery-ID detection (the additional-current setting, the battery-ID 4P status, the short/smart/unknown flags, the peripheral battery-detection error) and for the restore-battery-info battery-ID status do not tell the shared SRAM/OTP decoder which named field they are reading. Every other parser identifies its field, but these hand the decoder a placeholder 0. Their results may therefore come from the wrong field definition, or from none at all. Each of these functions should decode its value using its own field entry from the shipped SRAM settings, so that battery-ID detection state is reported correctly.

Each of these scratchpad parsers calls PM_PARSE_FG_SRAM_OTP with the memory selector SRAM_SCRATCHPAD, the matching enumFG_MEMIF_SCRATCHPAD_REG member, False, a field argument and a final False. It then turns the returned object into an integer through PM_FG_PARSE_GetIntegerFromObject. The boolean variants compare that integer with 0, and the enum-returning ones run it through a Select Case. The field argument is a literal 0 in every case. So the register member says where the bits live, but the decoder is never told which named field in the SRAM field list it is decoding.

The decoder probably relies on that ordinal to find the field's entry from the settings file, for things like width, scaling or display name. A 0 either matches nothing or matches some unrelated first entry. Either way the lookup does not describe the bits these functions read. That would explain results that are wrong or silently defaulted even when the register member is correct. I still need to check exactly how the decoder treats 0 to be sure, but it does not matter for the fix. The field argument must name the right field.

The fix is to pass the matching member of SRAM_FIELD_NAMES at each call site. That list is typed, it is what the decoder already expects, and the names follow the register members with the leading underscore dropped: BID_DETECT_ADDITIONAL_CURRENT, BID_DETECT_ADDITIONAL_STATUS_BATTERY_ID_4P, and so on. I won't look the ordinal up by string at runtime. The enum is fixed at compile time, and a typo in an enum name fails the build instead of quietly decoding with the wrong field. I also leave the other arguments alone: the selector, the register member, and both False flags. Only the field identity changes, so the integer conversion and the comparisons after it stay as they are.

One naming irregularity matters. The restore-battery-info field list has no plain RESTORE_BATTERY_INFO_STATUS_BATTERY_ID member, so that parser has to use LATEST_RESTORE_BATTERY_INFO_STATUS_BATTERY_ID. The battery-detection-error function reads the BID-unknown register member, so I give it the field that matches that member, BID_DETECT_ADDITIONAL_STATUS_BID_UNKNOWN. The register and the field then at least agree with each other. I'll keep in mind that other parsers elsewhere in the class may pass 0 the same way. This change covers only the scratchpad BID and restore group.

To test this properly, the test project has to start the library the way a real caller does. That means calling InitFGEncoding with the shipped FGSRAMSettings.xml and FGOTPSettings.xml and then using objParser. Both live in FG_Encoding_Parsing_Globals, which is currently a Friend-level module, so it needs to become Public for a separate test assembly to reach them. The tests should also force the invariant culture, so that number formatting in the decoded strings does not depend on the machine.

The tests should pin down two things. First, a sweep over every member of each register enum: system, battery profile, scratchpad, system OTP, each of the four OTP profiles, and the unmirrored constants. The sweep decodes each member from a deterministic byte pattern and passes the field ordinal worked out from the member name. That mapping has to allow for LATEST_ prefixes, PROFILEn_..._CTL forms and an inserted _CTL. Any member that fails to decode gets recorded as a failure. Second, each parser touched here should return the same value as a direct decode using its named field. That catches any parser that still passes the wrong identity.